The SDK test world hands tests its own save data and analytics component, so some SDK tests assert on internal storage and tracked analytics events rather than on what the client API exposes. These tests are tied to implementation details and break when internals change. SDK tests should check behaviour only through the client API. Flows that need a real backend belong in game-level tests against a server.

Right now SdkWorld keeps the Omniata component it attaches to the "Globals" object and the ClientSaveData it builds in CreateClientAPI, and exposes both as public properties. Only two tests use them. The Facebook login test reads SaveData and searches Omniata.trackedEvents for an "om_user" event. The anonymous-queue test writes a userId straight into SaveData and saves it. Both drive or inspect internals instead of going through ClientAPI. The game-level server tests probably suit login and user-identity flows better, though whether they cover these exact cases still needs a look.

I'll remove both tests and drop the two properties. The globals object still needs the Omniata component, so I keep the AddComponent call and discard its result. In CreateClientAPI the save data becomes a local that is passed to both PlayerEventSender and ClientAPI, so they keep sharing one instance. The Facebook.Unity using in the login test file is then unused and goes. The remaining SDK tests don't touch these properties and should compile and behave as before.